In CreateShortcutViewModel, the private field that stores whether preferences are saved for all users is named SaveAllUser. That reads like a public property and breaks the class's underscore-prefixed field convention. Rename it to follow the convention, with no change in behavior.

CreateShortcutViewModel keeps its state in private fields named with an underscore, such as _preference, _createShortcutInProgramMenu and _createShortcutInDesktop. The one exception is the private bool SaveAllUser. It is assigned once in the constructor from the saveAllUser parameter and read only when the OK path calls _preference.Save before any shortcut work. Its PascalCase name makes it look like a property, which misleads readers. I will rename it to _saveAllUser rather than turn it into a real property, because nothing outside the class reads it and a property would add surface area for no reason.

Three places touch it: the declaration, the constructor assignment, and the argument to Save. The field is private, so other files cannot reference it. Still, I want to check whether anything reaches it by name through reflection or binding. That seems unlikely for a private field. Behavior stays the same, so existing tests should keep passing. A test could confirm that the constructor's saveAllUser value is still passed to Save when OK runs.